A null constant (DataTypesTranslation's NULL) has a null string as its value. Wrapping it as the string variant of StringOrError fails the constructor's SchemaException check, so translating null constants aborts. The string variant should accept null, and the error variant should still reject a missing payload.

Today the private StringOrError constructor calls SchemaException.ensure(value != null) for every variant. So createString(null) throws, even though a null string is exactly how a null constant's value is represented. The doc comments say so too: both variants carry a payload, and a null string fails the check. I want to relax this only for the string variant, which is variant 0. The ensure will require variant == 0 || value != null, so the error variant keeps its guard. I also need to rewrite both comments to say that a null string is the value of a null constant.

Allowing null here means consumers can get null back from asString(). In the conversion code that turns this into StringNullOrError, I'll map a null string to createNull() and not pass it to createString. Other callers of asString() probably need the same check. Tests should show that createString(null) succeeds and converts to the null variant, and that creating an error with a null payload still throws.